Two communication helpers misbehave. First, the serial port's ReceiveData can return before every requested byte arrives, because a single read may deliver only part of them and the caller gets a half-filled buffer. Second, the UDP client's receive loop sends its reply only to an address the socket was connected to beforehand, not to whoever sent the datagram. We want serial reads that wait for all the requested bytes, and UDP loop replies that go back to each datagram's sender. The tests should cover both.

Today the serial ReceiveData calls serialPort.Read once and ignores the count it returns, so a message that arrives in two pieces leaves the tail of Data unfilled. The fix is a loop that keeps reading until DataLength bytes have come. The existing test sends all three bytes at once and never exercises a split. I add a case where the peer sends one byte, waits 300 ms, then sends two more. It checks that the call still succeeds and that Data holds all three bytes in order. The loop has no bound of its own, so a peer that never finishes is probably limited only by the port's read timeout, if one is set; that is worth a look.

In the UDP client, ReceiveMessage uses socket.Receive, and the loop's reply goes through SendMessage with no endpoint, so it only works after a Connect. The current test hides this by calling b.socket.Connect(toA). Switching to ReceiveFrom gives the sender's endpoint. I store it in a field and pass it to SendMessage in the loop, which avoids making the test connect the socket. ReceiveFrom returns one datagram even when Available counts more, so I also trim Data to the received length. In the test, the Connect call and the toA endpoint become unnecessary and go. The test now checks that "re:two" reaches a even though b is unconnected. The existing assertion that SendMessage without a remote fails stays.